This is a cleanup of the character-sheet code in the DNDVirtualTable namespace. The Int, Wis and Cha modifier getters each end a statement with a stray double semicolon. The loops that read skills, items and languages from the XML all name their current node `nv2`, which says nothing about what the node is. This makes the parsing harder to read and review. The wanted outcome is tidier code that a reader can follow at a glance, with exactly the same behaviour. The skills, items and languages strings must stay the same.

Three ability-based getters compute a modifier as (stat − 10) / 2. Each decrements the result when the stat is below 10 and odd, then adds Level / 2. The statement computing `val` ends with `;;` in the Int, Wis and Cha getters. That extra empty statement is harmless to the compiler but looks like a typo. It may also make a reader wonder whether something was meant to follow. I drop the extra semicolon and leave the arithmetic and the odd-below-ten adjustment untouched, because the rounding rule is deliberate.

Further down, three loops walk XPath iterators, and each binds `it.Current` to a local called `nv2`. In the skills loop the node becomes "Name +FinalValue". In the items loop it yields an optional quantity prefix plus the referenced object name. In the languages loop it yields the referenced name. The name `nv2` carries no meaning, and because it is reused in all three loops it blurs which node type each block reads. I rename it to `skill`, `item` and `language` respectively. These are loop-scoped locals, so there is no shadowing risk and nothing outside these loops depends on them. I considered leaving one shared variable declared once, but per-loop names document intent better. The existing comment about the "3Arrow" quantity formatting stays as it is, since the behaviour it describes is not changing.

Nothing else needs to change. No public member is renamed, and the XPath strings, format strings and join separators stay exactly as they are. A regression test should load a sample character file and pin the resulting Skills, Items and Languages strings. That includes an item with quantity 1 and one with quantity above 1. The test should also check the Int, Wis and Cha modifiers for an odd stat below 10, an even stat, and a stat above 10, so it can confirm the output is identical.